The code and customer DAL classes each carry their own copy of the logic that deletes rows by a comma-separated list of codes. Duplicated copies can drift apart, and each future DAL would need another one. The comma-list delete should live in one place and behave identically everywhere.

Today `Delete(string codecodes)` in this DAL splits the input on commas and drops empty entries. It trims each item's whitespace and single quotes and binds it to a `@p{i}` parameter. It then runs `delete from zd_code where codeCode in (...)` only if at least one item remains. The customer DAL has the same block, differing only in the table (`zd_customer`) and the column (`customerCode`). Nothing needs fixing in the behaviour. The issue is that the same block exists twice.

There is already a shared helper class, `ModelSql`, that builds update SQL from a table and key name. I will give it a `DeleteIn(table, column, values)` method with the same split, trim and parameter logic, and make both `Delete` methods one-line calls to it. This keeps empty input a no-op and keeps the quote trimming. Table and column are concatenated into the SQL, so callers must pass fixed identifiers. A test should cover mixed spacing and quotes, empty segments, and an all-empty string that runs no SQL.